Tapping a placed decoration on the map should open a removal menu, and removing it should cost ten crystals. Today the test scene has no decoration item to tap, and the build component's delete-menu hook does nothing. As a result, the flow that players pay for can't be exercised or tested.

The test map in SceneTable builds the doll shop, the stage and a collection item from `MapItemController`. There is no ordinary decoration, though, so nothing exercises the delete path. On top of that, `MapItemBuild.OpenDelMenu` is empty, so a tap on a built item would never reach the popup. I plan to add a `prf_MapItem` child carrying a `BoxCollider`, `MapItemController` and `MapItemBuild`. I'll tag it "Decoration", since the tap handling probably keys on that tag, and place it at (150, 0, 850), away from the stage and the collection. Then `OpenDelMenu` can simply forward to the item's `MapItemController`, so the menu logic stays in one place and isn't duplicated in the build component.

A test should find `prf_MapItem`, send `OnTapEvent`, and confirm through the `DelPopupController` button. It should then assert that crystals drop by exactly ten, and that neither the popup nor a top popup remains. Tweens left alive from earlier games could touch destroyed objects, so the test harness also needs to kill HOTween on relaunch and reset the engine for each new device.